Inserting a control row or column on a hull panel with the fairing insert command changes the surface's shape. It places new points between their neighbours without moving the existing ones, which bends the surface. Users expect insertion to only add a row or column to edit, leaving the panel exactly as it was, so that faired surfaces are not disturbed. The command's doc comment and its command-line confirmation should describe the new behaviour.

At the moment the command works out the gap index and an interpolation factor t between two neighbouring rows or columns. It then builds a new surface through InsertRow or InsertColumn, which interpolate a new line of control points at t and leave every existing point alone. On a cubic panel this is not shape-preserving. Adding a control line without redistributing knots changes the basis, so the surface moves. The message "Existing points unchanged" describes exactly that behaviour.

The right operation is a knot insertion. I map t onto a parameter by blending the Greville abscissae of control points insertIndex and insertIndex + 1, since the Greville points are where each control point "sits" in parameter space. I then call InsertKnot on a duplicate's KnotsU or KnotsV, depending on insertInU. If it returns false, the result is null, and the existing null check handles that.

Because of this, for degree above 1 the neighbouring control points shift. The doc comment and the final message ("Shape unchanged.") have to say so. I still need to look at whether GetGreville exists and is correct for rational surfaces, and whether InsertRow and InsertColumn are used elsewhere or now become dead. A test should insert on a cubic 6 × 5 panel and check that the count in that direction grows by one and that sampled surface points stay put within tolerance. It should also cover a rational panel.